The Windows Media audio and video codec classes no longer build against the shared codec interfaces now in the PT.Media namespace. Their Codecs and Format properties point at members the base codec interface does not declare. Their COM attributes also conflict. The classes must compile again and stay usable through their audio and video interfaces and from COM clients.

WindowsMediaAudio declares Codecs and Format as implementing ICodec.Codecs and ICodec.Format. The ICodec interface now holds only the Codec structure, ShowDialog, CurrentCodecIndex and CurrentCodecFormatIndex. Codecs and Format are declared on IAudioCodec and IVideoCodec instead, so those Implements clauses name members that do not exist. I could move Codecs and Format up into ICodec, but Format returns AudioFormat on one side and VideoFormat on the other, so it cannot be shared. Pointing each clause at IAudioCodec, and at IVideoCodec in WindowsMediaVideo, matches the interfaces as they are. The class also carries ClassInterface(ClassInterfaceType.None) next to ComClass. ComClass asks the compiler to generate a class interface, and None forbids one, so this pairing is probably rejected or at least contradictory. I drop the ClassInterface attribute and leave ComClass in charge.

WindowsMediaVideo needs the same two fixes. The Vorbis and WebM classes still need their namespace moved from TORVOTEC to PT. A test should check that the project builds. It should then cast a WindowsMediaAudio to IAudioCodec and check that Format returns AudioFormat.WindowsMedia and that Codecs is reachable through that interface. The same check applies to WindowsMediaVideo through IVideoCodec.